The online tests cover only simple flows. They never check what happens when several players or the server interact. Two players queueing for the same mission have no coverage, and neither do global chat between two clients, the leaderboards screen paging against real scores, redeeming a code the server does not know, or the client losing the server, going offline, reconnecting and recovering a room when the app is backgrounded too long. Regressions in these paths only show up in manual play. I want end-to-end tests that drive real clients against the test server for each of these scenarios.

Today the online test class starts a test server from the bundled GameMetaData.json and runs single-client scenarios through a scripted Player. Nothing exercises two clients against one server, and nothing checks the server's view of what clients sent. Multiplayer matchmaking, chat, leaderboards, code redemption and reconnection are the parts most likely to break quietly, so they are what I want pinned down.

I'll keep the existing style: feed a Player console commands and UI actions (!tap, !type, !drag, !focus), block on log markers with WaitFor, then assert on the captured output after Quit. Every new player has to get past the name screen and the daily reward dialog, so a small helper that returns those four steps avoids repeating them. I also need a counter for occurrences of a string and a way to pull the distinct player ids from "joined the room" lines. That lets me compare the two clients' views of the room without depending on order. Where the client log has no reliable marker, I'll synchronise on the server instead. A received callback on the server sets a ManualResetEventSlim when it sees GetChatMessage or RedeemCode, or collects GetLeaderboardPage and SetPlayerData payloads. Fixed sleeps would be flakier and slower. A few places still need "version" lines as padding, such as looted items that ignore drags for about two seconds, or the settings screen before the code is typed. Those have no marker, and I'll comment why each one is there.

The edge cases are what make the assertions meaningful. In the mission test only the host adds bots, so Alice should log "[Menu] Adding bot" twice and Bob never. Both clients should see the same four joined ids. Alice should own three units (hers plus two bots) and Bob one. Each client loads Menus twice, and both names should reach the "loot" board. For leaderboards, positions are zero-based. With Bob on 2 and Alice on 1, the ranking should be Bob:2:0 then Alice:1:1, and the screen should ask for exactly one page, loot 0 to 10, because that page already holds the first row. Reading the server's ranking happens under lock(server) since the server thread writes it.

Reconnection has ordering traps. I wait for "Player inventory is empty" so the login steps are known to be done before stopping the server. Then I wait for "Offline: True" and for a failed reconnect test before restarting, so the later retry is what succeeds. The restarted server gets minPlayers = 1 so Alice can start a mission alone. A quick focus out and back must not produce "Disconnected during gameplay" within the wait. A long one should end in "Room recovered using loopback". After reconnecting, the server should receive her pushed player data with her name.

This needs support on the server side that I still have to check or add. The tests rely on a received hook, a Ranked query per board, a settable minPlayers, and handling for chat, leaderboard pages and unknown codes. The client may need fixes where these flows currently fail. I'll confirm each against the server code as I go.

Across all tests the common guard is that no "Nothing to touch" appears, meaning every scripted tap found its target. The chat and leaderboards tests also assert that no line mentions Menu_Chat. or Submenu_Leaderboards., which probably catches exceptions thrown from those screens.